Removing an item from a Sec_Roles collection that has no factory throws, because RemoveItem always calls the factory's Delete. Examples are collections made without a factory or deserialized ones. Removal should still take the item out of the list in that case. Collections that have a factory should keep deleting the record before the item leaves the list.

Sec_RolesCollection.RemoveItem reads the item at pIndex and calls _factory.Delete on it unconditionally, then calls base.RemoveItem. The constructor comment says removals only work on collections built with the factory constructor. Any collection holding a null _factory therefore fails with a null reference when an item is removed, even though the caller only wants to drop it from the list. Sibling collections mark the factory as NonSerialized, so deserialization is probably one way the factory ends up null here too; that is worth checking. The same pattern shows up across many collections, and they get the same fix.

I guard the Delete call with a null check and leave the order alone: delete first, then base.RemoveItem. A throwing Delete still keeps the item in the list. I considered throwing a clearer exception, but that would keep list-only removal impossible, so I reject it. The constructor comment needs rewording so it says only factory-built collections delete records on removal. Tests should cover three cases. With no factory, removal shrinks the list and throws nothing. With a factory, Delete is called once before the item leaves the list. If Delete throws, the list stays unchanged.